Three property-request flows have no automated tests, so regressions in them can go unnoticed. The first is authorizing a registration request filed last year, which should create the property once and a valuation for each year since. The second is applying a mass valuation, which should replace the property's buildings and leave it active. The third is cancelling a division request while the solidarity-system preference is on, which should mark the request cancelled and log it with the reason given. I want tests that fix the expected outcome of each flow, since these paths change often and mistakes corrupt cadastral data.

The test class already covers authorizing registration requests from the current year, using helpers I can reuse: TestRoot.Execute to seed rows in the DEFAULT or TELSALIA databases, Q to read a scalar back, WithList to build a context holding an SDT list in session, and NewContext for a bare context. The flows I care about now are aplicarsolaltapredioatributosusuario, aplicacionmasivasolavaluo and cancelarsolicituddivision. Each writes to several tables, so a single assertion on a status column would miss most of what can go wrong.

For the registration request, the interesting case is a request whose CveEjeMT is last year while a zone coefficient exists only for this year. Authorizing it should mark AL23SolAltaPredio as 'A'. It should create exactly one AlPredio with that cadastral key, not one per year. It should also create valuation requests in AL23SolicitudAvaluo for that property; I expect three and will assert that count. The ACTSISMSOL preference in XI000005 with ValOpcPref 'S' has to be seeded, because it probably selects the branch I want to exercise. Asserting the property count of 1 together with the valuation count of 3 is what tells me the revaluation loop runs per year without duplicating the property.

For the mass valuation, the procedure reads its input from the session key "Guarda SDT Aplica SolAvaluo" as XML, so I build a context with NewContext and put a one-item list there. I seed two valuation requests for property 41. Request 7 is flagged SolicitudAvaluoSolVigente 'S', and request 8 is the one I apply, with a single building of type 4 and 72 m². The property starts with a different building, of type 3 and 50 m². The test should pin the right/wrong counters as 1 and 0, PredioStatus 'A', and that AL23PredioConstruccion for property 41 holds only the new building. I'll concatenate the rows with group_concat so that leftover rows or appended duplicates fail the comparison. The expected area renders as "72.0" because the column is probably real-typed in the test database; I'll confirm that when I run it.

For cancelling a division, WithList with "Guarda SDT Cancelar Solicitud division" supplies request 9 on main property 41, again with the ACTSISMSOL preference on. The request status must become 'C'. I also want the AL23Solicitud log row for property 41 to carry type SDP, number 9, state C and the observation "no procede". Concatenating those four fields into one string keeps the assertion compact and still checks each of them.

Edge cases are mostly about years. The registration test depends on DateTime.Today.Year, so I pass last year and this year as parameters instead of hard-coding them, which keeps the test valid across year boundaries. The fixed 2025-03-01 registration date is only data and should not drive the year logic. Property 41 is presumably seeded by the class fixture, since the other tests reference it. I need to check that before relying on it.

No production code changes here; this is purely new [Fact] methods placed before the existing authorization test. If any assertion fails, that points to a real defect to fix separately, not to a reason to weaken the expectation.